Running a calculation before all the required ions or electrolytes are chosen currently reaches the native routines and can throw. Instead, such a run should quietly produce no output, with OutputValid left false, so users can trigger Run at any point without crashes. The required components depend on the calculation type.

Today the run method returns early for some conditions, then enters a DllOperation scope and calls RunCalculationCore, which invokes the native routines and copies results into the points. Nothing checks that the components the current CalculationType needs are set. So a calculator whose Cation1, Anion1 or Electrolyte1 is still null goes straight into native code with a missing component and throws. I'll add a guard before the DllOperation scope that returns when a required component is null. The requirements are per type: BinaryCationAnion needs Cation1 and Anion1, BinarySingleElectrolyte needs Electrolyte1, Ternary1Cation2Anions needs Cation1, Anion1 and Anion2, Ternary2Cations1Anion needs Cation1, Cation2 and Anion1, and Ternary2Electrolytes needs Electrolyte1 and Electrolyte2. Any other type passes, so behaviour there is unchanged.

Checking before entering the scope keeps invalid input out of native code entirely. Catching the exception afterwards would still push bad state through native calls. I should probably confirm that OutputValid stays false on this early return rather than keeping a stale value from an earlier run. A test should build a fresh ion-trio calculator with no ions chosen, call Run, and assert that no exception occurs and that OutputValid is false.